The update check decides whether the server version is newer by comparing the two version strings as text. This gets multi-digit parts wrong. A server version of 1.10.0 is treated as older than 1.9.0, so users never get the upgrade prompt. Versions should be compared by their numeric parts.

In software_update, the server's softversion from the first row of the table is checked against softversion_me with string.Compare(...) > 0. That is a textual comparison, so "1.10.0" against "1.9.0" is decided at the "1" versus "9" character, and the newer release looks older. The prompt showing 有新的升级程序… never appears, and the updater is never offered.

I'll parse both strings with Version.TryParse and compare the results when both parse. That checks each dot-separated part as a number. If either string fails to parse, for example a free-form label stored in the database, I fall back to the old string comparison so existing behaviour stays the same for those rows. I'm not hand-rolling a split-and-compare because Version already handles two to four numeric parts.

The tests should seed 1.10.0 on the server. Then 1.9.0 on the client must trigger the prompt and run the updater on OK, while 1.10.0 on the client must report 当前程序为最新版本!.